While the limit-position search runs, the form disables every control, including Stop, until the search finishes. An operator therefore cannot abort a running search. Stop should stay usable for the whole search, and once it is pressed the other controls should come back too.

Right now the update lambda writes the latest captured limit positions into the text boxes. It then loops over this.Controls and sets each one's Enabled to IsEnabled. Because the lambda captures the local IsEnabled, which stays false until the end, every control stays greyed out on each Invoke. That includes btnStop, so there is no way to interrupt the motion from the UI. I'll enable each control when IsEnabled or IsStop is true. Pressing Stop then restores the form on the next Invoke instead of waiting for the routine to finish. After the loop I force btnStop.Enabled to true, so Stop stays clickable regardless. I could skip btnStop inside the loop instead, but setting it after the loop is simpler and makes the intent obvious.

I still need to check where IsStop is declared and set. It is probably a field that the Stop handler sets, and the background loop needs to honour it. btnStop probably has to be a direct child of the form. If it sits inside a container in this.Controls, disabling that container would still grey it out. I'll update the comment to match. A test should show that Stop is clickable mid-search, and that pressing it re-enables the other controls.